On the edit page for receiving agencies, the comment above the parent-unit handling describes what the code used to do, not only what it does now. It should state the current behaviour only, so it stays accurate and does not confuse later readers.

In `Admin_DM_CoQuanNhanVB_Edit`, the save handler copies the name, province and phone fields onto `ite`. It sets `ite.ParentID` from `rcbDonViCha` only when the selected value is non-null, non-empty and not "0". The comment above that condition says that choosing the placeholder removes the parent, as on the add page. It then adds a parenthetical about the old behaviour, which kept the stored parent so a parent could never be removed. That history is a changelog note, not a description of the code. It will go stale and suggests the old behaviour still needs guarding against.

I am keeping only the first sentence. The condition and assignment stay exactly as they are, so behaviour does not change. Before trimming, I still want to look at the branch that handles the placeholder and confirm it really clears `ParentID`, so the remaining sentence is true. No new test is needed for a comment edit. If there is coverage for this page, it should still show that saving with the placeholder selected leaves the unit with no parent.